The Title scene that our scene builder produces is missing parts the game code expects. Theme colours do not reach the settings dialog's menu stripe or the check icon on its menu items. The spend-keys area has no keycard animation to start. The UI manager has no camera of its own. The "more apps" prefabs are never set up. The built scene should carry all of these so the title screen themes, animates and renders as it does in the real app.

Today the builder registers the scenes and, for the Title scene, creates the UI manager. It builds the settings and confirm dialogs with their buttons and runs the shop and share dialog builders. Then Inspector.Fill(ui) fills the rest. Nothing adds TintObject to the settings dialog's MenuStripe or to the menu item prefab's CheckIcon, so theme tinting probably skips them. Nothing places a KeycardSpawner under ui.SpendKeys, and nothing gives the UI GameObject a Camera. MoreAppsPrefabs is never built, though other code probably loads those prefabs as resources.

I'll call MoreAppsPrefabs.Build() before any scene is registered, so its prefabs exist whichever scene loads first. The MenuStripe tint gets made while the settings dialog is built, before Inspector.Asset turns it into an asset. The CheckIcon tint goes onto settings.MenuItemPrefab after Inspector.Asset, on the assumption that the asset step fills that prefab field. That needs a check, or this will hit a null. The keycard has to come after Inspector.Fill(ui), because SpendKeys is only assigned there. I'll leave it disabled, since it probably should run only when keys are actually spent. The UI camera follows the other scenes: orthographic, size 1024.

A test should load the Title scene and check three things. The stripe and the check icon carry TintObject. A disabled KeycardSpawner sits under SpendKeys. The UI object has an orthographic camera of size 1024. It should also check that the more-apps resources are registered before the first scene loads.